The JobsTests breast-pump concurrency test builds its own ClinicServer straight from the screen's data file. It should go through the clinic services proxy the screen's root already exposes, so the test fetches and saves the benefit family the same way the application does.

In JobsTests, after firing "ShowOverAgeAndDeceased" and checking that the status label reads "Terminated", the test makes a new ClinicServer from screen.DataFile. It loads the benefit family, changes Contact1 on the first breast pump and saves it, so that the screen later meets an edit made elsewhere. A server built by hand sidesteps whatever the application registered in screen.Root.Services. It may also not share state or configuration with the one the screen itself uses. So the "changed elsewhere" path may not run against the same backend.

I'll get IClinicServicesProxyService with screen.Root.Services.Get and import TALMEBEX.Services.Interface. I'm relying on GetBenefitFamily and SaveBenefitFamily having the same shape on the proxy, which I still need to check. I also need to make sure the test harness registers that service. The test should still show the external Contact1 change reaching the screen, and the BFEquipmentView binding fixes should keep the supply and pump lists in step after a pump is removed.